TPointLabel exposes its data label settings through a member named Th32ModuleID, which says nothing about what it holds and makes chart label placement code hard to read. It should be renamed Label at every use, with label placement and rendering behaving exactly as before.

Each renderer that positions data labels reaches the label settings through TPointLabel.Th32ModuleID. The bar placement in NotFinalComma reads LabelOptions.Position from it and passes it on to WriteLiteralTo. The line and scatter code in CheckType does the same. The pie code in RemoveConneg and the other chart renderer also read Deleted, LeaderLines, LeaderLineStyle, PositionZeroBased and PositionXls through it. The name is unclear and reads like something unrelated to charts, so call sites such as Th32ModuleID.Th32ModuleID.PositionXls are hard to follow.

I am renaming the member to Label and updating every reference. That includes the TPointLabel constructor calls that pass pm.Label or myLabel.Label, and the parameter of RemoveConneg, which I am calling pointLabel. This is a rename only, so no conditions or arithmetic change. The compiler will catch any missed reference, and the other files that use the member still need a look. Existing label-position rendering tests should pass unchanged.